The help pay table mediator uses handler names that do not match the events they serve. The handler for SHOW_BASE_PAY_TABLE is named onChangeBet, and the one for HIDE_BASE_PAY_TABLE is named displayLine. Those names look copied from bet and line mediators, and they mislead anyone reading or wiring up the pay table's show and hide behaviour. The names should describe the show and hide events. Behaviour should not change.

Listen subscribes two private methods to the help events. onChangeBet handles SHOW_BASE_PAY_TABLE and displayLine handles HIDE_BASE_PAY_TABLE. OnRegister also calls displayLine directly once it sets objs.payTable to true. Both methods are empty for now. Their names come from bet and line concepts that have nothing to do with a pay table. The names are also echoed elsewhere: the player bet list mediator has its own onChangeBet, which makes searches confusing. I'm renaming them to onShow and onHide so each name matches its event.

Both methods are private, so the rename stays inside this class. The subscription in Listen and the call in OnRegister need updating, and this class has no other callers to chase. Listen passes the same delegate whether IsListen is true or false, so unsubscribing keeps pairing correctly. I'm leaving the empty bodies and the event wiring as they are. This is a pure rename, so a test only needs to check that the class still compiles. It can also check that dispatching SHOW_BASE_PAY_TABLE or HIDE_BASE_PAY_TABLE still reaches a handler and does nothing, as it does now.